Unattended access has everything needed to generate passwords except the generator itself. The character sets, which leave out look-alike characters, and the default generated length are declared, but nothing uses them, so callers have no built-in way to get a password that passes validation. There is also no shared way to check a broker's authentication challenge before encrypting to it, and no strict way to decode a stored password verifier. I want all three in one place so every caller applies the same rules and unusable input comes back as a plain "no".

At the moment the password character sets carry a comment saying nothing reads them. RandomCharacter and DefaultGeneratedPasswordLength are only there to support a generator that does not exist yet. IsAuthenticationPasswordValid checks only the length bounds and rejects control characters. The stricter ValidatePassword probably requires at least one character from each class. I need to confirm that before I claim a generated password always passes it. I'll also reword the comment on the sets to say what they are for and which look-alikes (I, O, l, 0, 1) they leave out.

For generation, I could loop: draw random characters and retry until ValidatePassword accepts the result. That has no fixed bound on the number of tries, and it needs a comment to explain why it ends. I'd rather build the password so it passes by construction. I put one character from each of the four sets in the first four slots, fill the remaining slots from the combined set, and then call RandomNumberGenerator.Shuffle so the required characters do not stay at fixed positions. The length is checked against MinimumPasswordLength and MaximumPasswordLength with ArgumentOutOfRangeException. This assumes the minimum is at least four. If it were lower, writing to index 3 would throw, so I'll check the constant's value. The working char array is cleared in a finally block once the string has been built.

Challenge validation is a single Try method. It gives back the validated challenge through an out parameter marked NotNullWhen(true), which is why System.Diagnostics.CodeAnalysis is imported. The method rejects a null challenge, a host locator that HostLocator.TryNormalize rejects, and a blank or oversized ChallengeId or ChallengeNonce. The ChallengeId limit reuses MaximumPasswordLength, and the nonce limit is 256. It also rejects a HostKeyFingerprint that does not equal the fingerprint computed from HostPublicKeySpki. When a root fingerprint is pinned, the host fingerprint must match it. Both comparisons go through SecretValue.FixedTimeEquals. For the service role there are further requirements: a pinned root, a broker authority, and a ServiceDelegation certificate that HostServiceDelegationCrypto.VerifyCertificate accepts for the normalized locator and broker at the current UTC time. ArgumentException, FormatException and CryptographicException are turned into a false result, so malformed keys never reach callers as exceptions.

Verifier decoding accepts only PasswordAlgorithm, compared ordinally. It decodes the salt and the verifier with DecodeBase64Bounded, capping each at 64 bytes. If the salt decodes but the verifier fails, the salt buffer is zeroed before returning. The iteration count is left to the PBKDF2 step on purpose.

Other files are changing too. The contracts enums are being reshaped: HostServiceDelegationPurpose now has Registration, Lease and Revocation, and the ControlEvent enums are moving. Whatever passes a delegation purpose into HostServiceDelegationCrypto still needs a look so it compiles and uses the intended value. Callers that build challenges by hand should probably switch to the new validator.

Tests should cover the following:
- Many generated passwords all pass ValidatePassword.
- Each generated password contains every class and none of the look-alikes.
- The requested length is respected, and lengths outside the bounds throw.
- For challenges, each failure gives false with a null out value: a null challenge, a fingerprint that does not match the key, a pinned-root mismatch, an oversized nonce, and a service role request missing its delegation or broker authority.
- A well-formed challenge passes in the viewer role with and without a pinned root.
- For verifiers, a wrong algorithm, invalid base64 and input over the 64-byte bound each give false.